The loop that halves each upgrade recipe's requirement amounts names its loop variable with a crude French insult. It doesn't say what the variable holds and it's unprofessional in a shared codebase. I want a plain, descriptive name, with the behaviour left exactly as it is.

Inside the loop over recipe.m_resources, each Piece.Requirement gets its m_amount and m_amountPerLevel halved, rounded up through Math.Ceiling on a float division. So 5 becomes 3, and 1 and 0 stay put, as the comment says. The logic is fine. The only problem is the loop variable's name, a vulgar French phrase that tells a reader nothing about what it holds and sounds bad in review. I'm renaming it to requirement. It matches the type, Piece.Requirement, and sits fine next to the existing req, which means the upgrader resource found earlier with FirstOrDefault.

This is a pure rename within a foreach scope, so nothing outside the loop is affected. The Ceiling expressions, the null check on req and the comment all stay as they are. No test should change. If there are tests on the halving, they should still show 5 going to 3 and 0 staying 0.